The Close item in the configuration menu uses Ctrl+C as its shortcut, so pressing Ctrl+C to copy text closes the open configuration instead. Copy should keep working in text fields, and Close should keep a keyboard shortcut that does not clash with standard editing keys.

The designer code sets closeConfigurationToolStripMenuItem.ShortcutKeys to Control | C. Because a menu shortcut is handled before the focused control sees the key, Ctrl+C inside a text box or grid cell of a configuration reaches the menu and runs closeConfigurationToolStripMenuItem_Click, closing the configuration the user is editing. The fix is to give Close a different shortcut. Ctrl+F4 is the usual Windows key for closing an MDI child, it does not clash with any editing command, and it fits an item labelled "&Close". Removing the shortcut entirely would also stop the clash, but users would lose a keyboard path to Close. I'll check that nothing else in the menus already uses Ctrl+F4.

The Text, the Size and the Click handler stay as they are. A test should open a configuration in the main form and send Ctrl+C through ProcessCmdKey. It should then check that the configuration child is still open, which shows that Ctrl+C is left to the control being edited.